The method in this controller that builds a secret from a privileged-data request is hard to read. Its local variables have names like `__templateId`, `GetTempateResponse` (misspelled), `build`, `req`, `_new` and `dynObj`, which say nothing about what they hold. `__templateId` also sits next to `_templateId`, so the two are easy to confuse. I want these locals to have clear, descriptive names so reviewers can follow the template-to-field mapping without tracing each variable. Behaviour must not change: the same requests, the same error responses and the same serialized secret body. Other controllers are getting the same naming cleanup.

The method takes the site, folder and secret ids and the template id from `privilegedDataExtension.CustomPrivilegeddata`. It keeps the template id both as the raw string `_templateId` and as a parsed int `__templateId`. It fetches the template's fields through `SS_SecretFieldsByIDUrl` and stores the reply in `GetTempateResponse`. If that call fails, it returns `SSErrorResponse`. Otherwise it deserializes the body into `req`. For each template field it looks for a matching item by name. It builds a `SecretServerSecretField` called `_new` and adds it to `build`. If the field is required and the value is null, or the item is missing, it returns `AttributeRequired`. Last, it fills a `SecretServerSecretModel` called `dynObj`, serializes it to `json`, and in the update branch copies `build` back onto the deserialized response.

Nothing here is broken. The problem is readability. `dynObj` suggests a dynamic object, but it is a typed model. `build` and `_new` hide that they are the secret field list and one secret field. `req` is actually the template summary response, not a request. `__templateId` versus `_templateId` differ only by an underscore, even though one is an int and the other a string. I'll rename them to `secretTemplateId`, `templateResponse`, `template`, `fields`, `secretField` and `secretModel`. Each name says what the value is.

I could also rename `_folderId`, `_secretId`, `_siteId` and `_templateId`, or remove the underscore prefixes everywhere. I'll leave those as they are. They are consistent with each other, and `_templateId` is still needed as the string appended to the URL. Renaming it too would widen the change without making it clearer. I also won't restructure the loop. Both branches set the same three properties and could be merged, but that goes past a rename, and keeping the shape the same makes it easy to see that behaviour is unchanged. The same applies to `SecretResponse` and the blocking `.Result` read in the update branch: they are outside this cleanup.

This is a pure rename, so the real risk is a missed reference. `build` is used in four places: once in each loop branch, in the model initializer's `FieldList`, and again after the update call, where `res.FieldList` is reassigned. All of them must become `fields`. `__templateId` feeds `SecretTemplateId` in the model initializer. `GetTempateResponse` is read three times: the success check, the error response and the content read. The compiler will catch any leftover old name, since these are locals. The main way to go wrong is renaming one use to the wrong new name, such as passing `template` where `templateResponse` is meant. I'll check each use.

Nothing outside the method refers to these locals, so no callers need to change. The serialized property names come from `SecretServerSecretModel` and `SecretServerSecretField`, not from the variable names. That means the JSON sent to the server stays the same. The matching renames in the other controllers are separate and independent of this one.

A test should pin down the observable behaviour, not the names. For a given template response and set of privileged-data items, the serialized secret should list the fields in template order. Each field should have the right `FieldId`, `FieldName` and `ItemValue`. Non-string values should be JSON-serialized, and missing optional items should come through as null. A required field with a null value, or with no matching item, should still produce `AttributeRequired`. A failed template fetch should still return `SSErrorResponse`. If such tests pass before and after the rename, the rename is safe.